The application-context code for payment methods (credit cards, debit cards, mobile money providers and EFT sources) no longer builds against the current data-access layer. Its calls into the database context and into the office-list lookup pass result arguments in a form the current method signatures do not accept. The sync-tracking rows it queues also set their entity state with an enum that does not fit the field's current type. I want this code to compile against the current API and to keep behaving as it does now. Other modules depend on this project building.

Today each save routine follows the same pattern. For an insert, it looks up a row by name with GetFirstOrDefault, gets a new id from GetNextMaxId, and builds the entity. If the licence edition and client mode call for it, it fetches the offices with GetOfficesList and queues one SyncTracking row per office that the loop does not skip. An update looks the row up by primary key, checks the name against any other row, and queues sync rows the same way. The list and single-item readers call GetDebitCardsList, GetDebitCard, GetMobileMoneyProvidersList, GetMobileMoneyProvider and GetEFTSourcesList. Every one of these calls passes its result variable with out.

The cause is that the data layer and the shared helpers take these result parameters by ref. GetOfficesList takes a ref list plus a second argument, which these callers pass as null. The sibling modules are being moved the same way. GetList, GetMaxId, GetFirstOrDefault and GetNextMaxId all switch to ref there, and GetOfficesList gains the explicit null. The property-services code even changes its own public GetPropertyServiceFrequenciesList to ref. The sync entity state is the second mismatch. SyncTracking.EntityState now takes an int built from enEntityState, as the EFT module also does with (int)enEntityState.Insert. So enLinkedPOSEntityState.Added probably no longer matches that field.

I could add out overloads in the data layer so the callers stay as they are. That would leave two calling styles for every method and split the codebase. The rest of the project is converging on ref, so I update the call sites instead. For the entity state I cast enEntityState.Added to int, the same as the neighbouring modules do. I leave the rest of each SyncTracking initializer as it is: SyncEntityId 84, 85 and 86, the SyncFlag values, RECID1INT and the office id.

With ref, a variable has to be definitely assigned before the call, which out did not require. Most locals here are already assigned. The list and single-item temporaries start at null, the GetNextMaxId targets start at 0, and lstOffices starts as a new empty list. I still need to check the declarations of creditCard, i and anotherCreditCard in the credit-card routine. Where a variable is only declared, as dbPropServicesTaxesList was in the property-services module, it needs an explicit null. There is also a behaviour change to think about. If GetOfficesList or a lookup does not assign the variable on a failure path, the caller now keeps its initial value instead of getting a guaranteed assignment. For lstOffices that leaves an empty list, and the existing null-and-count check simply queues nothing. For the lookups, the return code is checked before the variable is used.

The cast is safe only if enEntityState.Added has the same integer value that sync consumers already read for rows written with enLinkedPOSEntityState.Added. I need to compare the two enum definitions before relying on it, because a silent renumbering would mislabel every queued row. The other modules in this change need the same work. The unshown files should be checked for any remaining out calls to these methods.

The first test is that the project builds. After that, a test should insert a credit card, a debit card and a mobile money provider under HeadOfficeGold Master. It should assert one sync row per office with the expected SyncEntityId and SyncFlag, and an EntityState equal to the integer of enEntityState.Added. Another test should confirm that a duplicate name on insert, and a name that belongs to a different id on update, are still rejected. A card saved under its own unchanged name should still pass. A last test should show that an empty or failed office lookup queues no sync rows.